On some screens a ribbon page group is narrower than the buttons it holds, so its last buttons are cut off or partly hidden. Every group should be wide enough to show all of its buttons in full, and the screen tests should catch any group that clips them.

The screen test already loops over each ribbon. It skips ribbons that have no groups. It checks that the ribbon's right edge fits inside the window's client width. It then scrolls the groups' panel to the last group's right edge. None of this looks inside a group, so a group drawn narrower than its item links passes unnoticed. The cause in the layout probably lives in how group widths are computed elsewhere. That still needs a look and will change alongside this test.

For the test, I'll compare rectangles in screen coordinates. I'll convert each group's Bounds with ribbon.RectangleToScreen and require that it contains every item link's ScreenBounds. Full containment catches partial cuts, which a check on each link's left edge alone would miss. I'll use Assert.All and put the group's PageGroup.Text in the message, so a failure names the group that clips its buttons.